When the mail directory is constructed and something fails after the IMAP client is created, such as a rejected login, the exception reaches the caller but the client's connection to the server stays open. The caller never gets an object it can dispose, so every failed attempt leaks an established connection. A failed construction should leave no connection behind.

The EmailImapDirectory constructor creates an ImapClient, connects, authenticates, looks up the archive folder, opens the inbox read-write and fetches summaries, with nothing guarding them except a catch for FolderNotFoundException around the folder lookup. If Authenticate throws, or anything after Connect does, the constructor exits with the socket still open. Normally Dispose closes the connection, but the caller has no instance to dispose. Pushing cleanup onto callers doesn't work for the same reason, so the constructor has to release its own connection on failure. I'll wrap everything from Connect through the inbox loop in a try. The catch will dispose or disconnect the client and rethrow, so the caller still sees the original exception, e.g. AuthenticationException. I still need to check that cleanup can't throw over that exception, and that a Connect failure, where there's nothing to disconnect, is handled.

For the test I'll give the Open helper an optional password and count established TCP connections to port 10143 before and after a bad login. I'll assert AuthenticationException and an unchanged count. That ties the test to the local test server port, which is acceptable here.